Attachments uploaded while composing or forwarding an email do not reliably end up on the sent mail. The compose pages and the uploader disagree about where a draft's uploaded files live, and the page may not supply a temp id at all. Uploaded files should attach, and deleting an uploaded file before sending should work.

This page handler builds the draft's temp location as SystemConfig.TempPath with "{guid}" replaced, plus a "/file" subfolder. OnGetDeleteFile uses that path to find and remove an uploaded file. It also does not set strTempGuid when the page loads, so the form may carry no temp id and the uploader has nothing to key on. The uploader probably stores files directly under a per-guid folder given by OfficeStorage.GetTempPath, with no "file" subfolder. If so, every path built from TempPath points at a folder the upload never fills. Rather than teach the uploader about the old layout, I will resolve every temp path through OfficeStorage.GetTempPath and drop the "/file" segment. I will also create a fresh strTempGuid on page load, in this page and in the new and forward pages.

The same path logic lives in those pages' post handlers, in EmailData.Send, and in the open API controller that downloads attachments, so each of them needs the same switch. The "/clientimg" subfolder checks in the pages stay as they are. One edge case needs care: when "attach" sanitizes to empty, the delete must not run. The existing check on that still guards it. The mail test should stop writing files straight into the temp folder. It should load the compose page, read strTempGuid and the uploader link, post a file through the uploader with its anti-forgery token, then send. That way it pins down that the uploader and the send handler agree on the path.